When a file download gets an HTTP 401, the download dialog refreshes the access token and tries again. If the server also rejects the refreshed token, the dialog refreshes and retries again, and it keeps doing so with no limit. The user never sees the failure message, and the server is hit over and over. A second refusal after a refresh should end the download the same way other failures do: the dialog shows the download failure message and closes. Only one refresh-and-retry should happen.

Today the completion handler in the download dialog checks whether the error is a WebException with a ProtocolError status and an Unauthorized response. If it is, the handler awaits RefreshTaskAsync on the authentication manager and starts the download again. StartDownload then reads the new AccessToken, and the handler returns before Close. Nothing records that a refresh has already happened, as the existing comment admits. A server that keeps answering 401 therefore drives an endless loop of refresh-then-request.

The smallest fix is a per-dialog boolean. The handler sets it just before calling the refresh, and the 401 branch also requires that it is unset. A second 401 then falls through to the same failure path as timeouts and other protocol errors. I prefer this to a retry counter or to comparing tokens: the intended rule is exactly one retry, and each dialog handles one download. I'll update the comment so it describes the new rule. The same pass also takes care of some disposal gaps: the process handle after the foreground attempts, the external window, the update dialog and the prompt. It also runs the shutdown Exit on the UI thread and reads the end-session LParam as 64-bit.

The test needs a real local endpoint that always answers 401. I get a free port through a TcpListener probe, then serve it with an HttpListener on a background thread that counts requests. The test opens a FileDownloadDialog with the kernel's IAuthenticationManager and starts a download. It asserts that the tray message equals DownloadFailureMessage, that the dialog closes, and that exactly two requests arrived. Finally it stops the listener.